The content-stream helper methods on DialogStream have names that say nothing about what they emit. UncheckTreeNode sets up a y-down coordinate system, and NavigateWindow splits an arc. Every call site, including the SVG renderer, should use names that describe the operation, so the drawing code can be read and maintained without tracing into each helper.

In the SVG graphics code, two calls to DialogStream helpers read as nonsense. After a fresh PdfBlockStream is created for the client area, UncheckTreeNode(stream, 0, 0, width, height, 0) is called, and from the other call sites it prepares a y-down coordinate system over a box with a rotation. Later, arc handling computes width and height from the radii plus dx and dy offsets, then passes them to NavigateWindow to get relPoints. That call probably breaks the arc into segments. The helpers in DialogStream are being renamed across the project: UncheckTreeNode becomes SetYDownCoordinateSystem, NavigateWindow becomes SplitArc, and the same pass renames OrderTemplate, SaveSolution and others.

This file only needs its two call sites updated. The arguments and their order stay exactly the same, so behaviour should not change. Keeping the old names as aliases would just keep the confusion alive, so I won't. Whether any other caller of NavigateWindow remains still needs a look. Existing SVG rendering tests, covering arcs and the client-area setup, should produce identical output.